The file-buttons control carries leftovers that nothing needs. It keeps a reference to its owning widget that no caller reads, and it lists its three buttons in two separate places. The list is exposed as a plain enumerable, so the handler-assignment code rebuilds it by hand. The control's behaviour should stay exactly as it is, with one list of buttons and no unused state.

VFileButtons stores its FormVWidget in an Owner property. The constructor only needs owner?.Reference to build the choose button, and Owner is probably not read anywhere else, but I still need to search the project to confirm that before dropping it. The same is true of the other removals going on alongside this, such as the widget's private state dictionary with its GetValue accessor, and VMargin.ToThickness. The button trio is listed twice. The Buttons property returns an IEnumerable<VButtonA>, and AddHandlers builds its own array of ChooseBtn, ViewBtn and UploadBtn because it needs Length and indexing. Once Buttons is typed as VButtonA[], AddHandlers can use it directly. That also lets System.Collections.Generic go from the usings.

I'm not making Buttons a cached field. Each access building a fresh array keeps the current semantics and costs almost nothing. The order ChooseBtn, ViewBtn, UploadBtn has to stay the same, because _handled indexes into it. Extra AddHandlers calls past the third have to stay no-ops, guarded by _handled < buttons.Length. A test should chain AddHandlers three or four times and check that each button's Handler runs in order. It should also check that a tap still invokes both the button's Handler and the control's OnTapped.